The title/instruction screen no longer compiles against the newer XNA graphics API, because the device's RenderState object it uses to turn on alpha blending and adjust depth testing no longer exists. The screen should draw exactly as before: the star-field sky and the see-through title blend over the scene, depth testing stays on without the title writing depth, and blending is switched off again afterwards. Its model lookups also rely on a screen-specific index enum while the other menu screens are moving to shared asset identifiers. It should use the same shared scheme so asset numbering lives in one place.

Right now Draw sets individual RenderState fields. It enables AlphaBlendEnable with SourceAlpha and InverseSourceAlpha, keeps DepthBufferEnable on and turns DepthBufferWriteEnable off so the translucent title never hides what comes after it. It then draws the star background and the current option. At the end it disables alpha blending and sets DepthBufferEnable true, but it never turns depth writes back on. Under the XNA 4.0 API these per-field switches are gone and state comes from immutable objects. SourceAlpha/InverseSourceAlpha blending maps to BlendState.NonPremultiplied, and "depth test on, writes off" maps to DepthStencilState.DepthRead.

For the trailing restore I use BlendState.Opaque and DepthStencilState.DepthRead. DepthRead reproduces what the old code actually left behind, since writes were still off when it returned. Choosing Default instead would quietly change later draws. Whether anything downstream really wants depth writes back still needs a look in the other screens, but that is a separate decision from porting. The other menus that share this pattern (rules, basics, purchase) get the same NonPremultiplied-then-Opaque pairing so the whole project moves together.

The model loads use (int)ModelIndex.DISPLAY and (int)ModelIndex.SPHERE, while sibling screens use Constants or AssetName values for similar things. I am switching them to AssetManager.MODEL_TITLE and AssetManager.MODEL_SKY_BACKGROUND, which matches the other menus moving to AssetManager.MODEL_MENU and MODEL_RULES. I am leaving the texture indices 1 and 31 alone here. A check should confirm that after Draw the device holds Opaque blending and DepthRead depth state, that the sky and title still appear translucent, and that the new constants resolve to the same models the old indices loaded.